In the combo-box column style, cells sometimes show the wrong text or crash when the grid is painted. If no ValueMember is set, the DataTable lookup filters on an empty column name. For non-DataTable sources, the lookup scans only the combo box's current items, which may not be populated yet. Plain columns throw when the cell value is null. Cells should show the correct display text in all three cases.

For a DataTable source, the paint code builds a row filter of the form "[" + ValueMember + "] = 'value'", with single quotes in the value doubled. When ValueMember is empty, that becomes "[]", which can never match a column, so the lookup fails. The fallback is to filter on DisplayMember when ValueMember has no length, because a list bound only by display text uses that text as the value too. For array lists and other sources, the loop walks comboBox.Items. The items the combo happens to hold can differ from the bound data source, or be empty before binding runs. So I enumerate dataSource itself when it is an IEnumerable, and keep comboBox.Items only as the fallback when it is not. In the simple-data branch, value.ToString() throws on null. Convert.ToString(value) returns an empty string for null instead.

Tests should cover three cases. A DataTable bound with only DisplayMember should resolve and show the matching text. An ArrayList source should resolve even when the combo has no items. A plain column holding a null value should paint as empty text without throwing. Whether DBNull also paints as empty still needs a check.